When the zoom layout gets a valid size and has clickable children, it tries to re-apply the current zoom transform to those children. Nothing changes because the matrix compares equal to itself, so children keep stale positions until the user pans or zooms. Children should be laid out correctly as soon as the view is sized.

Right now `OnUpdate(ZoomEngine, Matrix)` returns early when `_matrix.Equals(matrix)`. That guard skips redundant work when the engine reports an unchanged transform. The layout path, though, calls `OnUpdate(Engine, _matrix)` once `Width > 0 && Height > 0` and `_hasClickableChildren` is true. It passes our own stored matrix, so the equality check always holds and the update never runs. The children's translation and scale never get applied after a layout.

I want to keep the early return for normal engine callbacks, because dropping it would repeat the work on every redundant notification. So I'll add a private `_forceUpdate` flag. The layout branch sets it right before its call, and `OnUpdate` honours it and clears it immediately. That makes the bypass one-shot, so a later engine callback with an equal matrix still short-circuits. The non-clickable branch still just calls `Invalidate()`. A test should check that after layout with clickable children, child positions reflect the current matrix. It should also check that a following identical engine update is still skipped.